In the model layer, several loader methods give their local variables names copied from unrelated code. GetLinks builds a "groupList" of "gr" items, other loaders build Domains as "command" or BusDevices as "people", and some build a table name in "sql". Rename these to match what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In GetLinks, the cached lambda builds a List<Link> named groupList and fills it with Link objects called gr, each loaded from the LINK recordset for this domain. The names look left over from a group loader and suggest the wrong entity. The same pattern shows up elsewhere in the model namespace: Domain loaded as command, CBusNetwork as line, PanelConnector as func, BusDevice collected into people, attributes into conns. In the link member methods, a variable named sql actually holds only a table name.

The fix is a pure rename, linkList and link here and matching names in the other loaders. The query text, the ordering by LINK_NAME and LINK_ID, the cache key nameof(GetLinks) and the returned collection all stay as they are. Because the cache key comes from the method name rather than the local variable, renaming locals cannot affect caching. In the link member lookup, the unused local ft can also go. No new test is needed beyond the existing loader tests still passing unchanged.